The gas and liquid live-data tables in IXVOTRA.BLL use misspelled identifiers. The front-door status item constant says "Opend", the external vent valve ratio on the live data says "Opend", and the value parameter of the private row-update helper says "Vale". These typos spread to every caller, make the code harder to search, and invite more misspellings. All of them should be spelled correctly across the gas and liquid code and wherever the live data property is used. The tables users see must not change: same row names, same values, same formatting.

Both the gas and the liquid data table classes build a DataTable of Item/Value/Note rows. They then fill it from live data through a private UpdateDataRow helper, which selects the row by its Item text and writes the value. The front-door row is added and updated through Item_FrontDoorOpendStatus, whose value is "FrontDoor". The helper's third parameter is rowValeText, and the liquid version also documents it that way in its param comment. The external vent valve row is formatted with "{0:0.##}" from liveData.ExternalVentValveOpendRatio. None of this is a behaviour bug. It is only spelling, but the names are public constants and a public property, so the typo leaks into other code.

I will rename the identifiers and leave every string value as it is. Item_FrontDoorOpendStatus becomes Item_FrontDoorOpenedStatus in both classes and still holds "FrontDoor", so the row text and any lookup by that text stay the same. The helper parameter and its doc comment become rowValueText. The ratio becomes ExternalVentValveOpenedRatio. I did consider keeping the old constant names as obsolete aliases. Because these are const fields, their values are baked into callers at compile time, and the value is not changing, so an alias would protect nothing at runtime. It would only keep the misspelling alive. If everything that references these names builds together, a straight rename is cleaner. I still need to check whether anything outside the solution compiles against these constants.

The property rename is the part that reaches furthest. The live data type that declares ExternalVentValveOpendRatio has to change, along with every reader and writer of it. That probably includes the code that parses device frames into the live data. I also need to look for anything that uses the property by name as a string: data binding, reflection, serialized settings or logs. A compile-time rename would not catch those, and they would fail quietly. The same applies to any other place that still uses the old constant name, such as UI code that selects the front-door row.

Tests should show that users see no change. A freshly built gas or liquid table should still contain a row whose Item is "FrontDoor" with the note "Front Door Opened status". Updating from live data should write "Open" or "Close" to that row depending on IsFrontDoorOpened. The vent valve row should still round to at most two decimals, so 0.456 gives "0.46" and 1 gives "1", now read through the renamed property. Beyond that, a clean build of the whole solution is the main check that no reference to the old names is left.